BusinessmanManager's Update points at enum members that no longer match how MainGameController's game states and RadarManager's radar upgrades are named: the Menu state and the MITOCondition upgrade. The menu pause and the radar-gated consultant spawn must use the current names so the project builds and behaves as intended.

Today Update returns early when MainGameController.State equals EState.Menu. In GamePlay, once the spawn timer runs out, it spawns only if RadarManager.RadarUpgrades indexed by RadarManager.UpgradeType.MITOCondition is above zero and universal production is positive. Both names seem to be stale. Elsewhere in the project the radar index type is RadarUpgradeType, with members such as IndicatorToPlanet and IndicatorToRacingGates. The menu-like state is called FrontEnd. So the fix is to test EState.FrontEnd and index by RadarUpgradeType.IndicatorToBusinessman.

I am keeping the logic the same. The front end still pauses everything, other non-gameplay states still run consultant expiry, and the timer still resets when a spawn is skipped. The risk is whether FrontEnd really means what the old Menu state meant. I also need to confirm that IndicatorToBusinessman is the upgrade players buy for consultant detection. A test should pin down two things: no ticking in FrontEnd, and spawning only when that upgrade is owned and production is above zero.